When the game reads out final standings, each sorted score is matched back to a player by searching the copied list's first column, not the points column. Names that don't start with the score, or that start with a different number, produce the wrong player or a failed lookup. Each score should match a player who actually holds it.

Right now, after sorting arr in descending order, the loop calls lv.FindItemWithText with the score text. That searches each row's main text, which is probably the player name, and treats it as a prefix match. So a score of 5 can match a player named "5Star" even though their points are different. If no name starts with the score, item is Nothing and lv.Items.RemoveAt(item.Index) throws. The comment says the score is matched to a row in the copy lv, but the code never looks at the points column.

I'll replace the lookup with a scan of lv.Items that takes the first row whose SubItems(1), the points column in this view, converts with CInt to the same value as CInt(arr(i)). This compares numbers exactly, so a prefix can no longer cause a false match. The other readouts make the same change against SubItems(2), and I should confirm that column 1 really holds points here. Removing each match still lets tied scores reach different players. A row with non-numeric points text would now throw from CInt. A test should cover tied scores and a name that starts with a digit, and check who is spoken.